The channel list in the frame demonstration shows the wrong detail for the "Road Speed" channel. Its details column reads "Wind Speed Setpoint", which looks like a copy-paste slip. It should read "Road Speed" so the list describes the channel correctly and users aren't misled.

In the demo setup, "Road Speed" is added as a NumericExpression with the text "RoadSpeedSetpoint + Noise". ConfigureChannelDetails is then called with "Wind Speed Setpoint" as its second argument, while the other arguments (0, 60, "Road Speed", "m/s", 2) fit road speed. So the row added to listViewChannels carries a stale label. The fix is to pass "Road Speed" there. I'm not renaming the channel or changing its expression, since only this label is wrong.

I want a test that pins this down. The existing drag-drop test already has the list and a display, so I'll extend it. It should assert that exactly one ListViewItem has Text "Road Speed" and SubItems[5].Text "Road Speed". I'm assuming index 5 is the column this argument fills, which still needs checking against how ConfigureChannelDetails builds its subitems. Assert.Single over list.Items needs Cast<ListViewItem>(), so the test file has to add System.Linq.